Recording MMS/RTSP streams to ASF breaks in three cases. First, if a recording stops before the ASF header is written, the end-of-recording step still tries to finalise the file. Second, a zero play duration makes the bit-rate calculation divide by zero. Third, when timecodes are converted to relative values, packets that carry several payloads are misread: the wrong byte is taken as the payload count and the walk to the next payload goes astray. As a result, only some timestamps are rewritten, or the file is corrupted. Recordings should finish cleanly, and every payload's timestamp should be converted.

In WriteTotalInfoToFile the code always goes on to patch the totals into the file, even when eAsfDataObjStartIdx is still 0. A zero there means the ASF header and data object were never written, so there is nothing to fill in. I want an early return on that condition, placed before the Try, so an aborted recording simply leaves things alone. In the same method, BitRate is computed by dividing by playDuration / 10000000. When playDuration is 0 the result is infinite, and CInt cannot convert it. I will only set BitRate when playDuration > 0 and leave it unset otherwise, rather than inventing a value.

The larger fault is in the timecode conversion for packets with multiple payloads. readIdx is computed to point at the presentation time, which is the fifth byte of the replicated data. The code then reads the payload count from readIdx, so it is really reading timestamp bytes. The payload count belongs to the Payload Flags byte at payloadDataStartIdx. Its low six bits are the count, and its top two bits are the length type of each Payload Length field. The loop then advances by copying two bytes at readIdx + 4 as the payload length. That ignores the actual replicated-data length and the size of the length field, and it never skips the next payload's stream-number and type-size fields.

The fix starts by taking num from payloadDataStartIdx and deriving lenSize from num >> 6. For each payload, I read the replicated-data length, which sits repLenSize bytes before the replicated data, at readIdx - 4 - repLenSize. The payload length sits right after the replicated data, at readIdx - 4 + repLen. The next presentation time is then repLen + lenSize + payloadLen + 1 + ptts.GetNeededSize() further on. The 1 is the stream-number byte, and GetNeededSize() covers the media-object number, the offset and the replicated-length field. I take repLenSize from AsfPpTypeSize.GetTypeSize(payloadTypeSizes). I still need to check that GetTypeSize masks down to the replicated-length bits, because the full byte is passed. I must also clear payloadLenBytes before each copy, since field sizes vary and ToInt32 reads four bytes.

A test should build a packet with several payloads and differing replicated-data lengths, then check that every presentation time comes out relative. Other tests should cover stopping before the header, which should write nothing and throw nothing, and a zero duration, which should write totals without an overflow. The MMS and RTSP readers also need to stop dropping data that arrives in the same read as a command reply. Otherwise these packets may never reach the converter.